In a multi-select toggle list with a selection limit, marking elements as selected or unselected does not behave correctly. Marking an element runs the selection logic again instead of just updating its toggle. After a sequence of picks, the selected set and the toggles shown on screen can disagree, or the limit can be broken. Marking should only update the visual state, so that the limit holds and each element's toggle matches the selection.

Today, `SetToggle(dataIndex, isToggle)` only forwards to `_onSetElementToggle`. As far as I can tell, that is the same selection handler a user's click goes through. So when the multi-select code marks an element, it probably re-enters the choosing logic. That can flip the selection a second time or feed back on itself, and the element's `Toggle` component is never set directly. The fix is to make `SetToggle` purely visual. It looks up the element with `GetByDataIndex`, skips it if it is null (the element may not be spawned in the scroll view), and sets `isOn` on its `Toggle` via `GameObjectHelper.TouchComponent`. I prefer this to guarding the callback against re-entry, because marking and choosing are separate concerns. I still need to check the other callers of `SetToggle` to confirm none rely on it to trigger selection.

The test should build a small list of three elements with a limit of two and choose 0, 1, 2, then 0 again. The third pick must be refused at the limit, and choosing 0 again deselects it, so `MultiSelected` ends as just 1. The test should also check the visible toggles: element 0 is off and element 1 is on.